The tuple element names on several methods of the REST service class no longer match how the rest of the services layer describes these results. The timeslot search still reports `IsAutoBookingAvailable`, booking dates report `SuggestedDates`, courses report `IsCourseSelectionAllowed`, and the green-fee payment listing reports `Results`/`HasMore`. Callers reading these fields by name therefore see labels that differ from the service contracts and from the naming used elsewhere. These methods should expose the same names their contracts use, so that they build and read consistently. Argument checks and overall behaviour should not change.

The REST service class returns named tuples from several public methods. The two public `FindTimeslotsAsync` overloads validate their arguments, such as rejecting a negative `clubId` with `Strings.ArgNonNegativeNumberRequired`. They then pass a parameters object to a private `FindTimeslotsAsync(object, CancellationToken)`, which serializes it with `JsonConvert`. All three return `(IList<Timeslot> Timeslots, bool IsAutoBookingAvailable)`. `GetBookingDatesAsync` returns `BookingDates` and `SuggestedDates`. `GetCoursesAsync` returns `Courses` and `IsCourseSelectionAllowed`. `ListGreenFeePayments` returns `Results` and `HasMore`.

The problem is naming drift. The same effort is renaming tuple elements across the services layer. The scorecard service moves to `ScorecardList`/`CheckInRecord` and `Success`/`ErrorMessage`, and the mock service does the same. These methods probably implement interface members, and C# requires an implementation's tuple element names to match the interface's. That means the interface names are probably changing too, and this class has to follow or it will not compile. I still need to check the interface declarations to confirm the exact target names. Those names are `EnableBookingFilters`, `SuggestedBookingDates`, `NineHolesAvailable`, and `Receipts`/`HasNextPage`.

I will only rename the tuple elements in the signatures. I will leave the bodies, the argument validation and the values computed alone. Tuple names exist only at compile time, so the values returned do not change. Another option would be to return small result classes instead of tuples, but that would change the contract shape for every caller and for the mock. Wrapping the old names in an adapter would also keep two vocabularies alive. A plain rename is the smallest change that brings everything into line.

I also rename the private `FindTimeslotsAsync` overload. The public overloads simply return its task, and that would still compile through tuple name conversion, possibly with a warning. Keeping the names identical avoids the warning and keeps the chain readable. The renamed flags deserve care. `IsAutoBookingAvailable` becoming `EnableBookingFilters`, and `IsCourseSelectionAllowed` becoming `NineHolesAvailable`, read as different concepts, not cosmetic changes. I need to look at how each body fills that bool from the server response and make sure the new name truthfully describes it. Otherwise callers will be misled in a new way.

Other code also has to change. Any caller reading `.IsAutoBookingAvailable`, `.SuggestedDates`, `.IsCourseSelectionAllowed`, `.Results` or `.HasMore` from these calls will stop compiling, which makes those callers easy to find. Callers that deconstruct by position, or use `Item1`/`Item2`, keep working unchanged. The mock implementations of the same interfaces probably need the same names so they still satisfy the contract. View-model code that pages through green-fee payments on the old `HasMore` needs updating too.

Tests should access the results by the new element names. For example, they should read `EnableBookingFilters` from `FindTimeslotsAsync`, `SuggestedBookingDates` from `GetBookingDatesAsync`, `NineHolesAvailable` from `GetCoursesAsync`, and `Receipts`/`HasNextPage` from `ListGreenFeePayments`. That way the build itself pins the names. They should also confirm that the boolean values and lists are the same as before for a given response. Finally, they should check that the negative-id argument checks still throw `ArgumentOutOfRangeException`.